The test helper that starts the host server with `dotnet Host.dll --server` points at a Host.dll location that doesn't exist, so the host process can't launch. It should find the host built under the same configuration as the running tests, whether Debug or Release.

The App constructor builds hostDll from AppContext.BaseDirectory, which for a test build probably looks like bin/<Configuration>/net10.0/ inside the test project. It climbs four levels with "../../../../host/bin", then adds a configuration folder name, "net10.0" and "Host.dll". That folder name comes from new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name. DirectoryInfo ignores the trailing separator, so Parent is the configuration folder and Parent.Parent is "bin". The result is host/bin/bin/net10.0/Host.dll, which is wrong.

I'll drop one level and use Parent.Name, so the segment becomes "Debug" or "Release", matching the test build. I'd rather not hardcode "Debug", because then Release runs would load a stale host or fail. This still assumes the host builds to the same configuration and targets net10.0, and that the test output keeps the usual layout. A test should check that the resolved hostDll exists before the process starts, and that constructing App gets a live server.